Skill effects that should fire when a character is about to perform a beat-back never fire. They currently fire at the moment the character is about to be beaten back instead. The two moments need to be distinct, so attacker-side and defender-side beat-back skills each trigger at the right time.

In CombatConstant, EXE_POINT_BEFORE_BEAT_BACK holds the string "onBeforeBeenBeatBack". That is the same value as EXE_POINT_BEFORE_BEEN_BEAT_BACK. Any dispatch that looks up handlers by this string therefore cannot tell "about to beat back" apart from "about to be beaten back". Effects registered for the attacker's side end up firing at the defender's point, or the other way round. The sibling constants show the naming pattern: EXE_POINT_AFTER_BEAT_BACK maps to "onAfterBeatBack" and EXE_POINT_AFTER_BEEN_BEAT_BACK maps to "onAfterBeenBeatBack". The fix is to give the before-beat-back point the value "onBeforeBeatBack", which fits that pattern.

I prefer correcting the string over adding a new constant, because every caller already references the right field name. Only its value is wrong. I still need to check whether any skill configuration or script data uses the literal "onBeforeBeenBeatBack" and means the attacker-side point. If it does, that data probably needs updating too. A test should confirm the two before-beat-back constants hold different values, and that a handler registered on the attacker-side point fires only on that side.